During a download, ordinary variables have their values run through the bit-field matching logic, which masks them against the last element of the value access key. That can change or break plain variable values, while the items that actually need the matching, single bits of a bit-enumerated value, do not get it. Variable values should be stored unchanged, and only bit items should be field-matched.

In `DownloadWorkspace` the same block appears in three places. When `value` is non-null and the reference identifier's `ResolvedItemType` is `ItemTypeEnum.Variable`, it ANDs the `ItemId` of the last `ValueAccessKey` key element with `Convert.ToUInt64(value)` and updates the value from that field match. The masking only makes sense when the key's last element carries a bit selector, which is the case for bit items, not whole variables. As written, every variable goes through this path. A numeric value gets masked to an unrelated result. A non-integral value probably fails or truncates in `Convert.ToUInt64`. Bit items skip the path completely.

I'll change the guard to `ItemTypeEnum.Bit` at all three sites. They are copies of each other and must stay consistent. Dropping the type check, or checking the runtime type of `value` instead, would still apply bit-mask semantics to things that aren't bits, so the item type is the right discriminator. A null value still skips the block. The Hart action calls now ask for the `Device` handle, and `WorkspaceDirector` resolves that to the Upload/Download transfer workspace, so these paths probably see more traffic and the guard matters more. Tests should show that a plain variable keeps its value unchanged through each of the three paths, that a bit item gets the masked field match, and that a null value bypasses the matching.